Several callers of the classic conversion settings ask whether to localize, convert ActiveX containers, or convert project elements as their own components. They call `ShouldLocalize`, `ShouldConvertActiveX` and `ShouldComponentize`, which the settings class does not provide, so the build fails. The settings should answer these three questions directly.

The settings class already holds what the answers depend on: `LocalizedCulture`, `ConvertActiveX` and `EnableProjectComponentization`, alongside settings such as `LooseFilesProjectName`. The callers invoke parameterless methods named `ShouldLocalize`, `ShouldConvertActiveX` and `ShouldComponentize`, and nothing declares them. I could rewrite every call site to read the properties instead. Adding the three small methods fixes all callers in one place and keeps their wording, so I add them as expression-bodied members.

Two of the methods simply pass their flag through. Localization has no flag of its own, so `ShouldLocalize` is true whenever a culture is set (`LocalizedCulture != null`). If `LocalizedCulture` turns out to be a string, an empty value would count as set, which probably needs a look. Other pieces the same callers need, such as the `LocalizationPolicy` enum, are added elsewhere. A test should check that `ShouldLocalize` is false when no culture is set and true when one is, and that the other two methods follow their flags both ways.